SoundReaction's code is cluttered with redundant casts and fully qualified calls, such as casting to UnityEngine.Component just to reach a transform, and boxing a float to object before printing it. It is hard to read. Tidy it into idiomatic Unity C# without changing what it does at runtime. This is part of a wider readability cleanup across the scripts.

Right now GetVolume casts audioRef.light.range to float, and Update prints through UnityEngine.MonoBehaviour.print with a double cast to object. Update also reaches the position through ((UnityEngine.Component)this).gameObject.transform and casts direction to float before the 0.1F multiply. Since the class derives from MonoBehaviour, the inherited print and transform are directly available. The float cast on range looks redundant, because range is probably already a float. Dropping the explicit float cast on direction still leaves the multiplication in float, so the result is the same as long as direction stays numeric; I should check its declared type. The x update and the volumeMin/volumeCap test stay as they are.

I'm keeping the copy-modify-assign pattern on Vector3 rather than writing to transform.position.x directly. Position is a struct property, so a direct write wouldn't compile. A quick check should confirm that the object still moves by 0.1 times direction along x while the volume sits strictly between the bounds.